The IM window has several small faults. It can crash on a null reference when the contact's details change before the window has finished building its labels. The status bar brush in the paint code is never disposed. Chat history does not start a new header when the conversation switches from my messages to the contact's. Typing an unknown slash command shows the error but also cuts a character off the text. Any error in the input key handler is silently swallowed. I want each of these to behave sensibly so the window stays stable and shows the conversation correctly.

The contact-update handler sets statusLabel.Text and nameLabel.Text straight away. The contact can raise that event while the constructor is still running, before those labels exist, and then the handler throws. I will return early when either label is null. The constructor creates them afterwards from the contact's current name and status, so nothing is lost by skipping the update. In the paint code, the status bar is filled with a brush made inline, and it is created on every repaint and never disposed. I will wrap it in a using block, because GDI handles build up quickly when painting is frequent.

In the history rendering, the reset condition checks Message.To != Client.User.ID in both branches. A received message, addressed to the user, therefore never clears LastHistoryMessageSent, and the contact's reply stays under the wrong header. The sent branch has to test Message.To == Client.User.ID, so the flags clear exactly when the direction flips. Consecutive messages from one side stay grouped. A test should feed alternating sent and received messages and check that a new header appears at each switch and not between same-side messages.

For an unknown command, the handler shows the error and then removes the last character of txtInput.Text before selecting everything. That probably assumed a trailing character that is not always there, so it can eat what the user typed. Selecting all is enough, and it lets them retype or correct the command. Finally, the bare catch around the key handling hides real failures, including in SendUserTyping. I will catch Exception and show its message in a MessageBox, as the command error does. A test for the unknown command case should check that the text is unchanged and fully selected after the error is dismissed.